The folder selection dialog misbehaves. When it closes, its companion path window stays open and its timer keeps running. On Mono/Linux the folder check fails for ordinary folders, so listing and navigation break there. Closing should clean up, and the check should work on every platform.

FormFolderSelect_FormClosed closes FormPath表示 and stops Timer1, but it has no Handles clause. Probably nothing wires it up, so it never runs. After the dialog returns, the path window stays visible and the timer keeps ticking. Adding Handles Me.FormClosed is simpler than wiring the handler by hand elsewhere. IsOkFolder calls IO.File.GetAttributes(path & "\"). On Windows the trailing backslash is harmless. On Linux a backslash is an ordinary filename character, so the call probably looks for a nonexistent entry and throws. Passing path unchanged works on both. I still need to check whether any caller passes a bare drive like "C:", because without a separator that can resolve to the current directory on that drive.

Tests should pin down four things. The listing of a folder holding "a", "b" and ".h" shows only "a" and "b", assuming Mono marks dot-folders as hidden. Enter and Back move down and back up. Ctrl+S confirms the folder. Once the dialog closes, no open form remains visible.